Several test classes each carry their own private helper for undoing a test install. These helpers have drifted apart: one clears the GAC file list and another asserts on the rollback result. Tests should share one undo routine that matches the engine's undo path, so cleanup stays consistent across tests.

In this test class, the private static Cleanup(Package) clears Installer.filesgac, calls Globals.RollBack, and then removes the uninstaller, the registry entry and the templates for p.TB.ID. Another test class has its own Undo(Package), which runs the same removal steps but asserts that RollBack returned true and never clears filesgac. Two copies like this drift apart. I want the sequence to live once on Package as an instance method that mirrors how the engine undoes an install.

The shared method clears filesgac first. This matters for the GAC test, and in the other class it should be harmless, though that still needs a look. The method returns the bool from RollBack and leaves the assertion to each caller. That way the other class can keep its Assert.True, and here I call p.Undo() and ignore the result, the same as Cleanup did. Both static helpers go away.